The UI code for buttons, profiles, speed controls and settings saving is very hard to follow. The shared state each handler captures sits in fields with short, meaningless names, and the same captured object has a different name in each holder class. So "the game instance" or "the scroll-canvas state" cannot be recognised by reading, and tracing a bug such as profile deletion means decoding names first. The captured state should carry descriptive names that stay the same for a given kind of state everywhere. Behaviour must not change.

Today the closure holder class `ah` keeps its captured state in six fields named `np`, `nq`, `nr`, `ns`, `nt` and `nu`, typed `ag`, `ae`, `ad`, `ac`, `ab` and `aa`. The `aa` holder exposes the game object through a field called `ml`. So handlers read `nu.ml.Profiles`, `nu.ml.speedButtons` or `nq.scrollableCanvasItems`. The earlier handlers in this file reach the same game object through `mr.ml`. Another holder, `bm`, calls its copy `xf`. Other files use `wt`, `ru` and similar. The same object has a different opaque name in each holder, so the code reads badly.

What each holder does tells me what to call it. `aa` is the root of the chain and only carries the game, so I name the field `root` and the game reference `game`. `ae` owns `scrollableCanvasItems`, `scrollCanvas`, `loadSelected` and `textInput`, which is shared UI state, so `style`. `ad` provides `CheckAutoloadOnce`, so `once`. `ac` holds `groups` and `loadSuccessful`, the level spots, so `spots`. `ab` becomes `sounds` and `ag` becomes `line`; `ag` carries the `word` array in the parsing code. What matters most is one name per holder type in every class. `bm` should then read `scope`, `function`, `handler`, `line`, `style`, `once`, `spots`, `sounds`, `root`, matching `ah`.

I could restructure instead and replace the chain of holder classes with one context object passed to the handlers. That would change how the closures are built and how lifetimes work. Delegates are subscribed and unsubscribed by identity: `DrawEnds -= HandleButtonStates`, `DrawEnds -= SaveSettingsNextFrameIfChanged`, `OnProfileChanged -= adjustText`. Reshaping the objects could break those removals without any error. A pure rename keeps every object, delegate and subscription exactly as it is. It is also easy to review, because each touched line differs only in an identifier. The class names `ah`, `ag` and so on stay unclear for now; renaming them would widen the change.

Behaviour has to stay the same in the tricky spots. In the profile delete callback, the disabled item marks the current profile. When it is the last item (`i == style.ScrollableCanvasItemsLimitCount - 1`), the selection moves back one and the new choice goes to "Settings.ini". The item just past the shortened list is then hidden, and the scroll value is set to 0, then 1, then `CurrentProfile / (count - 1)`. The speed buttons swap `_Active` textures and then set the animation speed, which is nonzero only in `Start` or `Pause`. The settings handlers remove and then re-add `SaveSettingsNextFrameIfChanged` so each frame saves at most once. None of this logic changes; only the names do.

The rename has to reach every place these fields are assigned or read. That includes the sites that build the holder objects and wire `root`, `style` and the rest. It includes the sibling files: the autoload/level-loading handler (`oa`), the text input key handler that moves `ro` to `handler` and `rq` to `style`, and the profile-name text handler with `bm`. The compiler catches any reference I miss. It will not catch a wrong mapping, such as two fields of the same type swapped in one class. I still need to check each holder's types against its new names, and look for any reflection or string-based field access, though I expect none.

For verification, a clean build is the main check. After that, the affected behaviours are worth a quick test. Deleting the last profile should move the selection back, and deleting any profile should leave the scroll position proportional. A speed button should toggle its `_Active` texture and simulation speed, and pressing the active one again should do nothing. Several setting changes in one frame should give exactly one save. Disposing a button should remove it from `buttonStates` and unhook its per-frame handler.